In the two LDAP attribute lookup methods, the local string passed by reference to the searcher is named SearchKey. The same word is used as a key in QueryParameters, where the real query lives. Readers take the local for the search term, and the comment next to it wrongly says the local is empty and never used. The local should be named for what it receives, the name the searcher finds. The comment should describe that correctly, so nobody mistakes the local for the query.

In GetLDAPAttributes and GetLDAPAttributesEx, each method declares a local string SearchKey set to string.Empty. It then builds a QueryParameters dictionary and passes the local by ref to Searcher.GetSearchResultsEx. The local never carries the query. The query is in QueryParameters under a "SearchKey" entry, and the searcher uses the ref argument to return the name it found. Neither method reads the local after the call. The existing comment in GetLDAPAttributes says the local is empty and unused afterwards. That is only half right: it starts empty, but it is an output. Sharing a name with the dictionary key is what causes the confusion.

My fix is to rename the local to Name in both methods and correct the comment to say it receives the found name and is otherwise ignored. I considered passing a throwaway inline variable or removing the local altogether. Both would hide what the ref parameter is for, and I want to keep the behaviour exactly as it is. A rename changes nothing at runtime. QueryParameters keeps its "SearchKey" key, which the searcher probably depends on, so that key must stay untouched.

Nothing else in the file should need to change, since the locals are scoped to their try blocks. I should still check that nothing else in each method refers to SearchKey as a variable, as opposed to the dictionary key. No new test is needed for the rename. Existing tests of both methods should still return the same DataTable and the same row counts as before.